When a drone is destroyed, its blast should shove the bodies around it, the player's ship included. Today the ship cannot be pushed at all, so a drone exploding right next to it has no physical effect on the player.

The ship builder in this file gives the ship a Rigidbody with isKinematic set to true. A kinematic body ignores forces, so any explosion force applied to it does nothing. Alongside this, every enemy prefab now gets a kinematic Rigidbody. Drones carry the shockwave flag, while fighters do not; both get explosionRadius 3 and explosionForce 50. For the ship to react, its body has to be dynamic, so I add a plain Rigidbody.

I could keep the ship kinematic and have the enemy's death code move it by hand. That would duplicate what the physics engine already does, and it would have to special-case the ship. A default Rigidbody brings side effects, though. Gravity is probably on by default, and the body can also pick up spin and leftover velocity from a hit. The control components (ControlJoystickTouch, ControlDrag, ControlTouch) probably move the ship directly, so I still need to check how they interact with a dynamic body, and whether gravity, rotation or drag settings need to change. A test should check three things: a drone dying within radius 3 displaces the ship, a fighter dying does not, and the ship does not drift or fall when nothing hits it.